The list-of-fields component can only look up or add a labelled field by naming its source as a string. The new layout zones (signature, letterhead, business card) know the imprint type they show, so they have to turn that type back into a string first. Subclasses should be able to name the imprint type directly and get the same field lookup and add behaviour. The component also needs to be creatable from an insertable object and part, as other components are, with the same defaults it gets today.

Today `FindLabeledField` takes a source string and a property name and builds a `TemplateField` from them. It then returns the first entry whose fragment type fits that field's `FragmentType` and whose `TemplateField.PropInfo.Name` equals the name. `AddLabeledField` looks the field up the same way. If the field is already there it removes it from the collection; if not, it builds a fragment through `TemplateDesigner.CreateFragment` with a second `TemplateField` made from the same string pair. So both the matching and the creation depend on a string source, and a caller that holds a `System.Type` has no direct way in.

I will make the `TemplateField` the thing both methods work from. Private overloads will take a ready-made `TemplateField`. The string overloads will build one as now and pass it on. New type-based overloads will build one from `source.GetProperty(name)`. This way there is still one matching rule and one creation path, not a second copy of the lookup. It also fixes a small waste: `AddLabeledField` will build its field once rather than twice. The name still goes through separately because the match compares `PropInfo.Name` against it.

There are edge cases. The null check on `fragments` stays, but the `TemplateField` is now built before that check, in the protected overloads, so a null collection still costs one construction. If `GetProperty` finds no property of that name, the `TemplateField` gets a null `PropertyInfo`. I still need to look at how it handles that, since `FragmentType` may fail then. For the new constructor I copy the defaults of the parameterless one: `DisplayName`, `Layout = FieldLayout.GridLabel`, a new `TableFormat` and `SeparatorStyle`, and `CustomLayout = false`. This matches what `TextBlock` and `Logo` get, so the zones can create it from an insertable object.

A test should check several things. Adding a field by type to an empty collection creates a labelled fragment for that property. Finding it by type and by the matching string source returns the same entry. Adding it again removes it, as the string path already does. The new constructor should also be checked against the parameterless one's defaults.